In this credential provider control, clicking the inner action button or the alternate action button also counts as a click on the surrounding main button. As a result, consumers see the action click and also a main-button click. A click on either inner button should reach consumers only through its own action event, and should not also count as a main-button press.

Right now ActionButton_Click and AlternateActionButton_Click each raise their custom routed event, ActionButtonEvent or AlternateActionButtonEvent. They never mark the original Click as handled, so it keeps bubbling up to MainButton, and the main-button behaviour fires as well. The XML comment even admits this and puts the job of telling the two apart on consumers. The simplest fix is to set e.Handled = true in both handlers before raising the custom event. That stops the bubble at its source, so nobody downstream has to filter by source, and I'll update the comment to describe the new behaviour.

One caveat: any listener registered with handledEventsToo would still see the click. Any code that relied on MainButton reacting to inner clicks also needs a look. A test should click each inner button and assert that only its own event fires and MainButton's click does not. It should also assert that a direct MainButton click still works.